Formatting tags in the edit box are matched wrongly in several situations. When several tags share one position, the group is located one entry too early. Matching passes strip tags from the caller's own list, so later passes and the caller see a shrunken list. Runs of adjacent tags stop being counted early. A tag at the very start of the list can crash the pair lookup. Tag handling should be correct and should leave the caller's list alone.

Three places walk backwards from a tag to find the first tag at the same position. Each decrements `p` and, when `tTags[i].Pos` (or `tags[i].Pos`) no longer equals it, sets `startIx = i`. At that point, though, entry `i` is the first one at a different position. The group really begins at `i + 1`, so all three scans include one unrelated tag. The fix is the same in each. In the `while (again)` loop, `sTags` is a plain alias of `sourceTags`, as the existing comment admits. Removals made there leak back to the caller and into the next pass. A copy taken at the top of each pass lets every pass start from the full list and leaves the caller's list untouched. That costs one allocation per pass, which seems acceptable for tag lists of this size.

In the loop that counts `foundLength` over `allTags`, `t` and `k` advance but `i` does not. Any later comparison against `i` is probably still using the old position, which would cut the run short, so I set `i = allTags[t].Pos` before advancing `t`. In the pair search, `start = ix - 1` becomes -1 when `ix` is 0, and `tags[start]` then throws. Falling back to position 0 avoids this, and the `start >= 0` loop condition already handles the rest. Tests should cover a group of tags sharing a position that follows a tag at an earlier position, a caller's list checked for unchanged length after matching, a run of three or more adjacent tags, and a pair lookup at index 0.